Two problems in the device download service. First, refreshing a past range disturbs the regular download afterwards. A sensor either picks up from the end of the refreshed range, writing samples into the month files again and duplicating them, or ends up with a wrong stop point. A refreshed month should end up holding each sample exactly once, and the regular download should carry on as if nothing happened. Second, end-of-alarm emails for high alarms go to contacts by the wrong stop flag, so people subscribed to high-alarm stops miss them.

The alarm half is small. When an alarm ends, the notification service decides whether a contact wants the email using a flag computed from the sample's level. For an end event, the sample is back inside the band, so it never looks high, and every end falls through to AlarmLowStop. The notification service now takes a flag saying whether the ending alarm was a high one. The three end notifications in this file (newAlarm3 and both newAlarm4 branches) are, as far as I can tell from the surrounding channel logic, the places where a high-level alarm stops, so they pass true. The other NotifyAlarm callers keep the default. I still need to check that none of them is a high-alarm end as well.

The refresh is the real work. Right now, when the requested range ends before a sensor's LastStored, the refresh writes endTime.AddMinutes(offset) straight into sensor.LastStored. That field belongs to the device state, and the regular loop's own device reads overwrite it. So the stop point can shift under the refresh, and the sensor keeps a false LastStored. The block loop also advances sensor.LastDownload as it goes. When the refresh finishes, LastDownload sits at the end of the refreshed range, which may be weeks in the past. The regular download then starts again from there and appends samples the month files already have.

My fix is to stop touching the sensor for these two values. I will keep the refresh's stop per serial number in a separate dictionary, filled in both setup branches. The stop is the clamped end when LastStored is past endTime, and LastStored otherwise. The remaining-span calculation reads from that dictionary. Progress also measures against the stop instead of endTime. Otherwise a sensor whose stored data ends before endTime would never reach full progress. Before the refresh changes anything, I take a copy of each sensor's LastDownload. I also copy realStarts once setup is done, because the loop advances realStarts block by block and I need the original starts.

I could have simply restored LastDownload unconditionally at the end, but that is wrong in one case. If the refresh began before the regular point and ran past it, it has already fetched samples the regular download had not. Resetting to the old point would download those a second time. So the restore rule is this. Keep the refresh's position only when the refresh started at or before the regular point and its LastDownload has moved past that point. Otherwise put the regular point back. That covers sensors with no refresh start at all, refreshes that started later than the regular point, and refreshes that stopped short of it. Sensors added since the snapshot are skipped.

The restore has to run on every exit. It runs where the loop sees all samples done, just before ActiveDownload is cleared. It also runs in the catch before the exception is rethrown, so a failed refresh does not leave the sensor pointing into the past.

Tests should register a device that stores a sample every 10 minutes, starting a couple of days before the current month. They should refresh last month, then check that each month file holds each timestamp once and that the current month keeps growing normally. A second test should check that the fast-download status is reported while a large backlog is still below its target, and that the device returns to the registered state once it catches up. For alarms, a contact with only AlarmHighStop set should get the end email for a high alarm, and a contact with only AlarmLowStop set should not.